On the mode selection screen, tapping a second mode button while the first one is still loading starts another scene load. This produces a second interstitial ad, and it also lets the selected scene be overwritten mid-transition. Once the player has picked a mode, further taps on the other mode buttons should be ignored until the scene changes. The result should be exactly one interstitial and one stored selection per choice.

Right now each handler (SpaAndMask, Makeup, DressUp, StudioAndPhotoshoot) starts a LoadSceneE coroutine and writes SELECTED_SCENE with MyUtils.SetString, and nothing in between stops that from happening again. A quick second tap during the fade or loading screen therefore runs a second coroutine. That probably means a second ad request and a second async load, and the stored selection ends up as whichever button was tapped last. The obvious fix is a single bool on the manager. LoadSceneE sets it to true as soon as it begins, and every handler returns immediately when it is already set.

I set the flag inside LoadSceneE rather than in each handler, so it only becomes true when a load actually begins. Makeup, DressUp and StudioAndPhotoshoot are gated by MyUtils.GetBool. A tap on a locked mode never reaches LoadSceneE, so it won't block a later valid tap. The guard sits before the SetString call, which keeps the stored scene from being overwritten after a load has begun. I don't reset the flag, because the scene is about to change. Whether anything keeps this object alive across scenes still needs a look. The test should tap SpaAndMask, tap DressUp shortly after, and assert that exactly one "ads: AdMob interstitial" line appears while the loading screen is still shown.